When a calculation's files, worksteps or items collection is still null, choosing a file, workstep or item does nothing visible: the selection is dropped and never reaches the list. Users expect the first pick to show up like any later one, whether or not the collection was set up beforehand.

The setters for the selected file, workstep and item first look for an existing entry with the same Id. If there is none, they call Add through a null-conditional on CalculationFiles, CalculationWorksteps or CalculationItems. When that collection is null, the call is silently skipped. The file setter then clears PrintInfo anyway, so the user's choice simply vanishes. I'll switch each of these to null-coalescing assignment, which creates an empty collection when needed and then adds the value. Throwing, or initialising the collections eagerly in the constructor, would also work. But assigning in place keeps the fix local and also covers a collection that is reset to null later. The merge branches that run when an entry already exists can't be reached while the collection is null, so they stay as they are.

Still to check: the collection property types need to accept a collection-expression target, and assigning through the property setter should raise change notification so bound views notice the new instance. Tests should cover all three setters starting from a null collection: the value ends up in a newly created collection. A second pick with the same Id should still merge rather than add a row.